The plot-arrangement and plot-removal code in the analysis module uses names that say the wrong thing, which makes it hard to review and easy to break. In the drag-to-swap logic, a variable called "width" holds a plot's bottom edge and one called "height" holds its right edge. A flag named for the X position actually checks Y. A flag that is true when nothing was hit reads as if it were about position. The removal loops use a bare "nm". Please give these meaningful names so the code reads correctly, without changing how plots are swapped, restored or cleaned up.

In the swap handling, each candidate item gives me TopVal, LeftVal, HeightVal and WidthVal. The code then sets Curntwidth to TopVal plus HeightVal and Curntheight to LeftVal plus WidthVal. So Curntwidth is the bottom edge and Curntheight is the right edge. A comment has to warn the reader that the names mean something else. The hit test is strict: the item counts only if SwapYpositionPoint lies strictly between TopVal and that bottom edge, and SwapXpositionPoint lies strictly between LeftVal and that right edge. I will call these bottomEdge and rightEdge. Then the comment can say only what the test does, and the warning about the names can go.

The two booleans are worse. XpositionToSwap1 is computed from SwapYpositionPoint against 0.8 times HeightVal, so it is a Y-axis check. XpositionToSwap2 uses SwapXpositionPoint against 0.8 times WidthVal. I will name them isInSwapRangeY and isInSwapRangeX. XYposition starts true and is set false only when both checks pass and a target index is recorded. Later, a true value sends the dragged plot back to PlotTopValueBeforeSwap and PlotLeftValueBeforeSwap. So the flag means no swap target was found, and noSwapTarget says exactly that. I keep its true default and its inverted use, because those carry the behaviour. Flipping it to a positive "found" flag would be a logic change, not a rename, and a reviewer would then have to check every branch again.

The two exclusion loops declare a local nm that holds the excluded plot's Content as PlotsControlViewModelBase. It is used to detach Child_PropertyChanged and then cast to ICleanable for CleanUp. I will call it excludedPlotVM in both loops. Just below it sits a separate plotVM, built by the same cast, which detaches PlotViewModel_PropertyChanged. I am tempted to fold the two together, but that changes the structure rather than the names, so I leave plotVM alone in this pass. The same goes for the repeated bottom and right edge assignments in the swap code. They are redundant but harmless, and removing them is a separate cleanup.

The related code elsewhere in the module has the same habit. It includes an nObj in the plot-removal paths, which becomes contentViewModel. It also has removedExps, te and j1 in the target sync, which become removedTargetNames, targetName and removeIndex. In the allele-zone padding, temp and temp1 become xPadding and yPadding. The comments there quote the old names in worked examples, so they must change too, or they will point at variables that no longer exist. I should search the module for any other comment that mentions Curntwidth, Curntheight, XYposition or the XpositionToSwap flags.

The main risk is a slip while renaming. Swapping the X and Y names in one branch, or missing one of the four edge assignments, would still compile in some cases but read wrongly. A tooling rename is safer than editing by hand. Each name stays inside its method or block, and the new names do not clash with anything already declared in those scopes. Still, it needs a compile to confirm.

Since nothing should change in behaviour, tests should pin down what the code does now. A drop point strictly inside another plot's bounds and within both 0.8 ranges should swap with that plot. A point exactly on an edge, or outside every plot, should restore the dragged plot's pre-drag top and left and keep its size. Hitting the dragged plot itself should also restore it, and so should any drop while it is maximized. For exclusion, an excluded plot should have both handlers detached, and CleanUp should run when its content is ICleanable.